The driving-style sub-scores are named smooth, efficiency, safety and planning, and those names no longer match how the scores are presented. The smoothness score should be called comfort, the score driven by harsh acceleration, idling and engine over-rev should be called eco, and the trip-planning score (idle share, speeding, cruise-control use) should be called efficiency. The formulas, weights and overall average must stay exactly as they are. Only the naming should change, so readers of the metrics aren't misled about what each number measures.

Today the metrics method computes four scores through `Score`. The first, `smooth`, is from harsh braking, harsh steering, speeding seconds and vehicle warnings. The second, `efficiency`, is from harsh acceleration, idle seconds and engine over-rev seconds. Then comes `safety`. Last is `planning`, from idle ratio, speeding and a cruise-control penalty of up to 8 when cruise covers under a quarter of driving time. The overall score is the rounded mean of the four, and they go to `DrivingStyleMetrics` in the order smooth, efficiency, safety, planning.

The awkward part is that "efficiency" moves. The current `efficiency` becomes `eco`, and the `planning` formula takes over the name `efficiency`. A careless rename could leave the old eco formula in the efficiency slot. So I rename locals in a deliberate order and keep the constructor arguments in the same positions. That way each formula lands where it did before. The `DrivingStyleMetrics` parameters and their consumers probably need matching renames, and any UI labels or serialized field names still need a look. I would rather rename everything than add a mapping layer that keeps the old names around. The overall average and every weight stay untouched, and the cruise comment still describes the planning formula, now under its new name.

A test should build a tracker with idling and no cruise but no harsh acceleration or over-rev. It should then assert that the efficiency score reflects the idle ratio and cruise penalty, while eco reflects only idle seconds. It should also pin comfort and the unchanged overall value.